The 017 CardValidation and MainApplication code refers to RFID reader types by names the shared reader-type enum in VELSATO.RFID does not define. It currently stops at TWN4SimpleProtocol (28). MainApplication saves a reader's name in GlobalConfig.xml and passes the type to CardValidation, which uses its own name for the same reader. Both spellings need to be accepted, and each pair must resolve to the same reader type so the two components agree on which reader to build.

The reader-type enum today has explicit values up to TWN4SimpleProtocol = 28. None of the readers the 017 code uses exist in it: the MARS Mifare unit, the Legic easy printers, ProJet, GIGATEK, the TWN4 variants, the ACS readers, PC/SC and the hybrid devices. These readers are also known by two names. One is the name MainApplication writes to GlobalConfig.xml. The other is the name CardValidation builds the reader under. I add each reader once with a fresh value from 29 to 48, and for the readers at 29 to 40 I declare the other spellings as aliases with the same value. That way, parsing either name gives the same number and comparisons just work. A separate translation table would do the same job, but it is more code and would drift out of step. The existing values 0–28 stay as they are, because stored numbers probably depend on them. The card-data-field enum and the card-type enum get the same treatment: aliases for the 017 field names, plus TYPE_NFC_T2.

There are edge cases. With aliases, ToString on a value may return either spelling, so I still need to check how MainApplication writes the name back, in case the round-trip changes the spelling. Also, Legic (34) and LEGIC (30) differ only by case. A case-insensitive Enum.Parse would be ambiguous there, so I need to check how the config is parsed. Tests should parse each alias pair and expect equal values. They should also confirm the old values are unchanged and that Legic and LEGIC parse to their distinct values.